The USN-journal based incremental scan reads changed records but never produces any file items. Every record is skipped because its full path is always empty. Users who rely on the journal to pick up changed files for backup therefore get nothing, and changed files are silently missed. The journal scan should resolve each record to its full path, the way the MFT scan already does, so that changed files are reported again.

Right now, straight after ReadUSN returns, the method calls pinvoke.Clear() and never touches pinvoke again. In the record loop, fullpath is set to string.Empty and nothing ever fills it in. The existing comment states it directly: the IsNullOrEmpty check skips every record, so no file items are added. The missing step is walking from the record's ParentFileReferenceNumber up through the directory map to the root. ScanMFT already does this by repeatedly looking up the parent frn in pinvoke.Directories and prepending each name with PathEx.Combine. I'll use the same iterative walk here, because duplicating a known-working pattern is less risky than inventing a different resolver. The loop ends when a parent frn is not in the dictionary, which covers the root and any orphaned or unknown parent. If the walk fails on the first lookup, fullpath stays empty and the existing skip still applies.

The walk depends on pinvoke.Directories, so the early Clear() is now wrong. It would empty the map before it is ever used. I'll move Clear() to the end of the method, after the pause wait and just before the "MFLP2" trace, so the memory is still released once the loop is done. A test should check that a changed file under nested folders comes back with its full directory path, and that a record whose parent is unknown is still skipped. I should also check whether the drive root prefix is included in the resolved path the same way ScanMFT includes it.